Calling Update on an asset does nothing today, so changes made to an existing asset are never sent to Salesforce and the caller gets no error. Update should push the asset's current state to Salesforce, and it should fail clearly if the asset was never saved or if Salesforce rejects the change.

Right now the asset class has an empty Update(). Callers think they have persisted their edits, but nothing happens. The class already tracks whether the record exists through _exists. It also has GetSalesForceAsset() to build the WebReference.Asset, and the generated SforceService exposes update taking an sObject array and returning SaveResult[]. So Update can follow the same pattern the create path probably uses. It wraps the single asset in an array, calls SalesForceWebService.Service.update, and checks saveResults[0].success.

There are two edge cases. First, if the asset is not yet saved (!_exists), there is no Id for Salesforce to update, so I throw with a message telling the caller to save first instead of sending a doomed request. Second, on failure I report only errors[0].message, prefixed with "Asset.Update:", which should match the other operations in this class. Tests should pin down three things: the exception on an unsaved asset, the exception carrying the server's message on a failed update, and that a successful update reaches the service with the asset's current field values.